The sign-up subscription screen asks for navigation link kinds by names the navigation service probably no longer offers, so the module does not build. Leaving the screen or finishing a subscription should again land on Onboarding as a fresh root, like other screens.

Both exits from this view model go to "Onboarding" with NavigationLink.PopToRoot: the close path after deleting the "Subscription" parameter, and the subscribe path once the call succeeds. Other modules are moving to the same set of link names: None and Push become Root, and PushAsync becomes Simple. So PopToRoot is probably stale too, and Root is the matching kind that resets the stack. I'll use Root rather than Simple, because both flows end sign-up and must not leave the plan screen underneath. The file also imports BelteZo.Core.Extensions. I need to check that nothing here uses it, and then drop it.

The order of steps stays as it is. On success, the "Subscription" parameter is deleted before navigating, and a failed call still keeps it so the user can retry with the same plan. A test should pin down several things. Both commands navigate to "Onboarding" with Root. The parameter is deleted on close and on success. It stays in place when the subscribe call throws.